The element lookup helpers give their locals names that are hard to read. GetCheckBoxElement uses _checkBox1 and GetSelectElement uses _selectElement1. The underscore prefix makes them look like fields, and the trailing "1" suggests a second variable that doesn't exist. The same kind of naming turns up elsewhere in the project, such as readers called "aa" and comments that mention "zz". I'd like these locals to have plain, descriptive names so the lookup logic is easier to follow and review. Behaviour must not change: the same elements are found in the same order, and the same results are returned.

Right now GetCheckBoxElement builds an ElementProperties into _checkBox1 and then replaces it with BrowserObject.CheckBox found by value. If a checkBoxId was given and nothing was found, it tries again by id. At the end it sets Exists to false when the element doesn't exist and returns the result. GetSelectElement follows the same pattern with _selectElement1. It tries SelectList by id, then by name, then by class, and last _getElementFromIFrame, stopping at the first match through the Exists checks. Neither method has a defect. The problem is readability. The leading underscore follows the convention this code seems to use for private members and helpers such as _getElementFromIFrame, and the "1" suffix implies a sibling that isn't there.

I plan to rename the locals to checkBox and selectElement and change nothing else in the two methods. I considered some tidying the code invites: dropping the redundant initial new ElementProperties(), which is overwritten straight away, or removing the odd block that sets Exists to false when it is already false. I'm leaving both alone. That block may do something through the Exists setter, and I haven't checked how ElementProperties implements it. A pure rename stays provably behaviour-neutral and easy to review. Keeping the explicit full type name also avoids mixing a style change into the rename.

There are some edge cases to watch. The new names must not shadow any field or property on the class called checkBox or selectElement, so I still need to check the class members before settling on them. The lookup order and the guard on string.IsNullOrEmpty(checkBoxId) must stay exactly as they are. The same cleanup is happening in the test-file loading code, where readers named aa become reader and a comment's "zz + 1" becomes "passIndex + 1". There, the directoryExsist temporary is also inlined into the Directory.Exists condition, which evaluates the same thing, so I'll keep these renames consistent with that work.

Testing needs to confirm the behaviour is unchanged. GetCheckBoxElement should find a box by value, fall back to id only when an id is supplied, and return an element whose Exists is false when neither lookup matches. GetSelectElement should resolve by id, then name, then class, then the iframe fallback. The code must also still compile cleanly with no leftover references to the old names.